The picture table in the Components class always lays out its pictures in three columns, whatever the caller wants. Callers need to choose the column count so that tables of other widths draw correctly and mouse clicks land on the intended picture.

Right now the loop over tableData places each picture by taking the index modulo 3 for the column and dividing it by 3 for the row, then multiplying by pictureRectangle's width and height. Because the same pictureRectangle is then used in the MouseUp hit test, the three-column layout fixes both where pictures are drawn and which picture a click selects. Any table meant to have a different width ends up drawn wrongly and also reports the wrong picture when clicked. I will replace the literal 3 with numberOfColumns in both the x and y calculations, so drawing and hit-testing always agree.

numberOfColumns probably comes in as a parameter of this method. Its signature and every caller probably need updating, perhaps with a default of 3 so existing behaviour stays the same. The surrounding code, such as how tall the table area is, may also still assume three columns and needs a look. A value of zero would throw on division, so it should be guarded or rejected. A test should check that with, say, two columns, index 2 goes to column 0 of row 1, and that a click there selects index 2.